The main window fails to construct anywhere that does not use backslash as the path separator. This includes the test harness, which opens MainForm under Mono to drive sign-in. The tray icons are loaded from a path with hard-coded "\Template\Image\" separators. The icons should load on any platform so the window opens.

Today iconNormal and iconNotify are field initializers. They build their path by concatenating the assembly directory with a literal "\\Template\\Image\\normal.ico" (and notify.ico). Field initializers run when the form is constructed, so if that path does not resolve, MainForm's constructor throws. On a non-Windows runtime the backslashes are not directory separators, so the file is not found. That is probably what breaks the new UI-driving tests, which call new MainForm() and show it.

I'll build the path with Path.Combine, passing "Template", "Image" and the file name as separate segments, so the platform separator is used. I'm not reaching for a different loading mechanism such as resources, because the comment explains that the blink logic depends on these exact two instances. Another form has the same pattern with the normal_fans and notify_fans icons and needs the same fix. A test only needs to confirm that constructing and showing MainForm succeeds.